Loading a data file from streaming assets crashes when the file name has no folder part. When the file can't be read, the loader only logs a message and gives listeners nothing to react to. Both cases should be handled, so that callers can recover.

The loader takes `fileName`, keeps everything from the first "/" onward, and appends that to `Application.streamingAssetsPath`. When the name has no slash, `IndexOf` returns -1 and `Substring(-1)` throws. I want to take the part after the first slash and prefix "/" myself. For names that have a slash, this gives the same string as before. For a bare name, it gives "/" plus the whole name, so no separate branch is needed.

On a read error the code only calls `Debug.Log` and never dispatches a failure event, so listeners get no signal. I'll dispatch `VGEvent.FAILED` and return right away, so that nothing after the if/else runs on a failed load. The `WWW` request is never disposed, so I'll scope it with `using`, which also covers the early return. The busy-wait stays as it is.

A test should pin down three cases. A bare file name resolves to the streaming-assets root. "folder/name" resolves to "/name". A missing file dispatches `FAILED` and does not build a `Pack`.